When saving a source fails with an exception partway through, the database transaction opened for the save is left open. This leaves the data layer holding an uncommitted transaction. Later saves, and the data restored on rollback, can then behave unpredictably. An exception during the save should roll back any transaction the save started and clear the saved-transaction state, so the next save starts clean. The user should still see the existing error message.

SaveCurrentSource calls BeginTransaction before it checks CurrentSourceIsChanged. That means every save, even one with no edits, opens a transaction. On the normal paths the transaction is closed: CloseTransaction(true) on success, or CloseTransaction(false) followed by the "Source Save Failure" info dialog. The catch block only logs the exception, clears the status message and shows the exception dialog. If the relink, the model save, or anything else between BeginTransaction and either CloseTransaction throws, nothing rolls back. SaveFenvalixDBTransaction also keeps whatever value it had.

I'll track whether a transaction is open with a local boolean. It gets set right after BeginTransaction and cleared right after each CloseTransaction call. In the catch, if it is still set, I call CloseTransaction(false). I prefer this to calling CloseTransaction(false) unconditionally. Those cases include an exception thrown by BeginTransaction itself, or by code after a successful close such as the log call or dialog. Closing twice or closing with nothing open could throw again inside the catch. I'm not sure what CloseTransaction does with no open transaction, so that still needs a look. A try/finally is less clean here because the success path already closes explicitly.

In the catch I also set SaveFenvalixDBTransaction to null, so a stale handle doesn't carry into the next save. Tests should cover three cases. First, an exception during the model save leads to exactly one rollback call and a null SaveFenvalixDBTransaction. Second, an exception after a successful commit causes no extra close. Third, the exception dialog still appears and the method returns false.